The board-reset routine in PlayButClick clears the player board (RandomClick.b) or the CPU board (CPUShipPos.b) through a local alias and a comment about shared array references. This is indirect and easy to misread. The reset should plainly write to the board it clears, with no change in behaviour.

Right now the reset picks a board based on n. When n is 1 it takes RandomClick.b, and otherwise it takes CPUShipPos.b. It stores that array in a local c and zeroes c[t,s] across the 14 by 10 grid. The zeroing does reach the real board, but only because c refers to the same array object, and a comment has to explain that. A reader can easily take c for a copy and assume the reset does nothing. I'll drop the local and index RandomClick.b and CPUShipPos.b directly in each branch. Then the comment about aliasing can go too.

I won't change anything else in the loop. The ship-array reset for the playable cells, where t is between 1 and 12 and s is between 1 and 8, stays as it is. A test should check that after the reset, every cell of the chosen board in the 14 by 10 range is 0 for both values of n.